On Mono, string settings that the program never assigned during a run are written out empty when settings are saved. On the next start those settings come back as empty strings and not as their declared defaults, so the program behaves as if the user had cleared them. On Windows the defaults survive a save-and-restart. The program should behave the same on both: after a save and reload, every setting should hold its current value, including untouched ones at their default. Separately, the default toolbar positions should be adjusted to a tighter layout.

The settings class overrides nothing in the save path today. Each property's getter reads through the indexer, and its default comes from the DefaultSettingValue attribute. On Mono, a string property that is only read and never written is serialized with an empty value. Reload then finds a stored value and uses it, which is empty, so the attribute default never applies again. On Windows an untouched value is probably omitted or kept at its default, which is why the bug only shows on Mono.

The least invasive fix is to override Save in the settings class. Before calling base.Save, it walks Properties and assigns each value back to itself through the indexer. Reading gives the current value, which is the default if nothing has set it, and writing marks it as set, so the provider stores the real value. I prefer this over patching individual string properties or checking for empty strings on load. A load-time check would wrongly restore a default the user really set to empty. It would also need to be repeated for every new setting. The loop covers every property type, not only strings. That is harmless, because it just writes the current value back.

One edge case: a property the user did set keeps its value, because reading it returns the set value. Setting a value to itself may raise PropertyChanged or SettingChanging events. Any handlers probably need a look to confirm they tolerate a redundant write during Save. The override is the only behavioural change here. The new defaults for the toolbar locations (toolMenuLocation, toolCaptureLocation, toolSendToAppLocation, toolOutputLocation, toolShapeLocation, toolStyleLocation, toolSearchLocation) are a separate layout adjustment that packs the tools into three rows.

The test should run the form once, save, start a second instance, and then go through Settings.Default.Properties. For every string property whose DefaultValue is not empty, it should assert that the reloaded value is not the empty string. That locks in the Mono behaviour without depending on specific setting names.